The local settings view model has several problems with change notification and state. It does not advertise change notification as a whole, so bindings that expect it never see updates. Loading analog audio settings copies the gain and volume values but leaves the mute flags stale. Resetting microphone gain throws when no default range exists for the current microphone port. Editing a setting marks the model clean instead of dirty, so pending changes go unnoticed. The model needs to notify correctly, load complete state, reset without crashing, and track unapplied edits reliably.

The class comment says properties raise PropertyChanged only when the value actually changes, yet LocalSettingsViewModel does not declare INotifyPropertyChanged. Binding frameworks check for that interface, so they probably never subscribe and the UI never refreshes. Adding the interface to the class declaration is the fix. I still need to confirm that the PropertyChanged event is already declared with the matching signature elsewhere in the class.

When settings are loaded, each valid branch copies MicrophoneGain, LineInGain, HeadphoneVolume and LineOutVolume from analogAudioInSettings or analogAudioOutSettings, but the paired mute flags are never copied. A muted device therefore shows as unmuted. I will assign MicrophoneMute, LineInMute, HeadphoneMute and LineOutMute next to their values, inside the same valid branches, so an invalid gain does not bring in a mute flag on its own. ResetMicrophoneGain indexes defaultGainRangesByInputPortIndex directly, so an unknown MicrophoneIndex throws. I will switch to TryGetValue and leave the gain and mute unchanged when no entry exists, rather than invent a default. ResetLineInGain probably has the same direct indexing and needs a look.

The dirty-tracking handler returns early during internal updates. Otherwise it sets IsDirty to false, which is backwards: a user edit must mark the model dirty. Setting it to true restores the documented meaning, that dirty means changes not applied. Tests should check that loading settings with mute flags set reflects them, and that resetting microphone gain with an unmapped index does not throw and keeps the current values. They should also check that a user property change sets IsDirty while an internal load does not, and that PropertyChanged subscribers receive notifications through the interface.